UDP messaging in the app is unreliable. When the machine has an IPv6 address among its local addresses, a broadcast goes out to only some networks, or to none, because sending stops at the first address without an IPv4 mask. A receiver that gets two datagrams close together can report the second one's contents for the first. Receiving from a connected address where nothing listens can fail the receive callback outright. Every datagram should reach its listeners intact and in order, and these failures should not break the app.

In SendBroadCast I loop over localAddresses and call GetBroadcastAddress on each one. That call throws when the address has no IPv4 mask, so an IPv6 entry ends the loop and the remaining addresses never get a broadcast. A subnet broadcast only exists for IPv4, so I skip any address whose AddressFamily is not InterNetwork. An IPv4 address with no mask can still throw, and I update the comment to say exactly that. The send callbacks for bsocket and dSocket call EndSend but never close the socket. Each send creates a socket, so I close it in the callback once EndSend returns.

The receive callback is the bigger problem. It calls EndReceiveFrom and then re-arms BeginReceiveFrom with the same so.buffer and epFrom before decoding. The next datagram can therefore overwrite the buffer, the sender endpoint or Message while the handler is still reading them. I could give each receive its own buffer, but Message and epFrom are shared as well. Re-arming only after the handler has run is the simplest way to serialise it all. EndReceiveFrom can also throw a SocketException when nothing listens at the connected address and port. I catch that and return, which ends receiving on that socket instead of throwing on a pool thread. Other callers that rely on receive continuing after such an error probably need a look.

Tests should check that a broadcast sent with an IPv6 loopback listed before the IPv4 loopback still arrives. They should also send a direct datagram while a slow handler is running for the broadcast, then assert that both messages arrive whole and in order. There should be enough pool threads that the second callback could run early if the re-arm came first. Separately, asking a device at an address where nothing answers should end in the connection-timeout alert rather than an unhandled failure.